The static constructor of RefreshController is hard to read. It builds local dictionaries that shadow the class fields `dictionary` and `static_dictionary` and then copies them across with fully qualified assignments. This is a cleanup request with no change in behaviour. The constructor should fill the fields directly, so the next reader does not have to stop and work out whether the local or the field is meant.

Right now the static constructor declares a local `dictionary` and a local `static_dictionary` with the same names as the private static fields. It adds an empty list for RefreshContext.All, Editor, Ingame and GameGui to each local, then assigns `RefreshController.dictionary = dictionary` and `RefreshController.static_dictionary = static_dictionary`. This works, but the shadowing makes every `dictionary.Add` line ambiguous at a glance. It is also easy to break: dropping one qualified assignment would leave a field null with no compiler complaint. I'll assign the new instances straight to the fields and drop the locals and the copy-back. I won't rename the locals, because that would keep the copy step for no benefit.

The set of pre-created contexts and their empty lists stays exactly the same. Nothing outside the constructor needs to change. I'm doing a similar tidy-up in EventPriority.AddListener, where a throwaway delegate assignment gets folded into the declaration. A test should check that Refresh on each of the four contexts finds an existing list for both the instance and static registrations, as it did before.